Pages pass the "show a loading spinner" option to the shared page-load helper under different names (blocking, silent, showLoading, announce, firstLoad), some inverted. The Interfaces page should use the single consistent name, showSpinner, so intent reads the same everywhere. It should also import only the instance-switcher type it needs.

Right now the Interfaces page wraps its load in the helper inherited from NetMonPage and passes blocking: true. Other pages say the same thing as firstLoad: true or showLoading, or the opposite as silent: true or announce: false. That mix is why I am settling on one parameter, showSpinner, across the pages. I am not keeping aliases for the old names, because that would keep the ambiguity. For this page, blocking: true means the spinner should appear, so it becomes showSpinner: true. Care is needed on the pages where the old flag is inverted: silent: true has to become showSpinner: false, not true. The comment saying the down count is read without the page's filters still holds.

The page imports the whole InstanceSwitcher namespace but only uses InstanceState. I am narrowing that to a type alias, as the other pages do. Whether the wider import causes a name clash still needs a look. The build will catch any call still using an old name. A test should check that the Interfaces load still shows the spinner.